In the PdfSigner method that embeds an external CMS container into a prepared signature field, the ByteRange array is copied into a redundant local alias before use. This adds noise for readers. The cleanup should be purely cosmetic, with no change in behaviour.

The method looks up the signature field by name and throws a PdfException if it is missing. It reads the ByteRange array from the field's signature dictionary and throws if there is none. It then assigns that array to a local named array, which is used once. The method resolves each entry to a PdfNumber, takes its LongValue, and passes the result with SHA256 into PreparedSignature and Embed. The extra name carries no meaning, because byteRange is already non-null after the null-coalescing throw. Using byteRange directly reads more clearly and matches the field it comes from.

Other files are getting similar cleanups, such as a dropped issuer alias and OID literals replaced by named constants, so this fits that pass. I will keep the SHA256 comment as it stands. Nothing else needs to change. Existing tests that embed a CMS container into a prepared document should still pass unchanged, and no new test is needed since behaviour is identical.